Curve elements cannot yet carry what an analysis frame needs. When a beam or column is created from attributes, it loses any global ID it should keep. It also loses its cardinal point, its tension and compression limits, its hinge assignments and the other frame options. Element-level code has no way to send an element to SAP2000.

Separately, the extruded section preview is drawn in the wrong place or with the wrong shape. The profile's coordinates end up on the wrong local axes.

Frames should keep these settings through creation and copying, so they reach the analysis program.

Today StructCurveElemAtts holds the basic element data and nothing more: layer, name, colour, node options, the two end releases, two offsets and a tolerance. Its copy constructor forwards exactly those through the long constructor. The element's setAtts applies the releases and offsets. After that, anything analysis-specific has nowhere to live. A frame built through these attributes gets a fresh Guid, a default cardinal point and no hinges, even when the caller knows better. Those values matter once the model goes to SAP2000: identity is how a bake finds an existing object, and cardinal point, limits and hinges change the analysis.

I want the attributes object to carry all of the frame options the analysis frames need. These are the global ID, the cardinal point (defaulting to CENTROID) and the tension and compression limits (NaN when unset). The rest are auto-mesh, transform flags (area loads transformed by default), line spring, design procedure (NONE by default), stations, property modifier, end length offsets, lateral bracing and hinge assignments. Per the comment I intend to keep with them, SAPFrame.setAtts picks most of these up. The base setAtts handles only what that method leaves to it: Guid, limits, cardinal point and hinges. It handles the limits, cardinal point and hinges through a cast to SAPFrame, so plain curve elements keep their current behaviour except for the Guid. Putting everything on one attributes class, rather than a separate frame-attributes type, keeps every existing creation path working with one object. A public Name property also helps callers that build attributes by hand.

The copy constructor has to grow with the fields. Otherwise copies silently drop the new settings. Scalars and references are copied straight across. The bracing and hinge lists get fresh lists filled from the source, so adding to one copy's list does not affect the other. The objects inside those lists, and the line spring, end offsets and similar, remain shared. That seems acceptable for value-like settings, but it is worth keeping in mind.

Guid handling has one edge: Guid.Empty means "not given", so the element keeps whatever ID it already has. The NaN limits likewise mean "no limit". I set them on the frame unconditionally, which assumes SAPFrame treats NaN the same way; that still needs a look.

For sending to the program, I add BakeToModel on the element. It casts to SAP.SAPElem, delegates, and returns false for anything else. I could make it virtual, but SAPElem already defines its own bake with this signature, and a soft false suits callers iterating a mixed element list. isTendon is a simple type test against SAPTendon for the same reason.

The preview fix is separate. The loop maps each profile point onto the plane as Origin + YAxis·q.X + ZAxis·q.Y. The section outline probably stores its cross-section coordinates in Y and Z, so X is dropped or misused and the outline is shifted or flattened. Mapping q.Y to YAxis and q.Z to ZAxis puts it in the element's local section plane.

Tests should cover several cases. A copy must preserve every new field, and its lists must be independent of the source's. setAtts on a SAPFrame must transfer limits, cardinal point and hinges. An empty global ID must leave the element's Guid untouched, while a set one replaces it. BakeToModel on a non-SAP element must return false. An asymmetric section's swept preview must lie in the local Y–Z plane at the right offsets.